The `GetBindableFor` overloads and the on-change-event helper next to them all read a local dictionary named `_bindabBin`. The name is hard to read and hard to say. Its leading underscore also makes it look like a class field when it is really a per-call local pulled from `HttpContext.Items`. That slows down anyone trying to follow the lookup logic, and the same confusing name is copied across every overload. I want these locals to have a clear, conventional name. Nothing about how bindables are looked up or returned should change for callers.

Each of these helpers starts the same way. It pulls the object stored under "_bindablePathDictionary" in `HttpContext.Items`, casts it with "as" to `IDictionary<string, IBindable>`, and keeps it in a local called `_bindabBin`. The on-change-event helper then indexes it directly with the member-name key and reads `OnChangeEvent`. The scalar `GetBindableFor<T>` and the collection overloads first check `ContainsKey` on the short member name and cast the hit to `BindableObject<T>` or `BindableList<T>`. On a miss, they rebuild the key from the full property path with the leading "Model." stripped and defer to the unused-bindables or view-data path.

The trouble is only in the name. `_bindabBin` reads like a typo of "bindable bin". The underscore prefix is the convention for private fields, so a reader scanning one of these methods could reasonably go looking for a field that doesn't exist. The name is also repeated across the event helper and the scalar, List, HashSet, ICollection, IEnumerable, IList and ISet overloads. So the confusion shows up everywhere someone touches this area.

I'll rename the local to `bindables` in every method that declares it: a plain camelCase local that says what the dictionary holds. I considered pulling the repeated `HttpContext.Items` lookup and cast into a small private accessor, since the code plainly duplicates it seven or more times. That would change the shape of every method and mix a refactor into what should be a readability fix. A straight rename keeps each method line-for-line equivalent and easy to review.

I'm deliberately leaving `_unusedBindabBin` alone here. It is a different dictionary with a different value type, `DynamicJsonObject`, read from a different `Items` key. Renaming it belongs with whatever cleanup touches `unusedOrViewData`. The "_bindablePathDictionary" string key must not change either. It is the contract with whatever code stores the dictionary earlier in the request, and the rename is purely local.

Behaviourally nothing should move. The cast, the null check on `selectorExpression`, the member-expression check and its `ArgumentException`, and the `ContainsKey` precedence of the short key over the full path all stay as they are. The same goes for the `KeyNotFoundException` the event helper's indexer raises for an unregistered name, the Regex that strips "^Model\.", and the casts to `BindableObject<T>` and `BindableList<T>`. Because the rename touches only locals, no public signature changes. Callers in views and other helpers need no edits, though I'll grep the file afterward to make sure no stray reference to the old name survives in any overload.

For tests, existing coverage of these helpers should pass unchanged. If coverage is thin, it is worth pinning a few behaviours. A short member-name key present in the dictionary wins even for a nested selector like Model.Address.City. When the short key is absent, the lookup falls through using "Address.City". Each collection overload returns the stored `BindableList<T>` when its member name is registered. The event helper throws `KeyNotFoundException` for a missing name. Those tests would catch any accidental semantic drift from the rename.